The package installer no longer builds against the current shared host, cleanup and GUI libraries. Several members it relies on have been renamed or moved: the log text helpers, bundled-tool lookup, executable search on other platforms, the auxiliary package type, the file-search and directory-deletion helpers, and UI-thread invocation. Package installation, extraction (bzip2 and xz archives), example-folder fixups, uninstall and path-warning prompts must keep working exactly as before. The installer needs to be brought back in line with the libraries so the product compiles and installs packages again, with no change in what users see.

The installer sniffs the first bytes of a package stream to choose a decompressor. For the bzip2 signature it runs a bundled bzip2.exe through StreamWrappers.ExtractWithTool. For the xz signatures it starts xzdec.exe on the primary platform, and otherwise it searches for an "xz" executable. After extraction, an AuxiliaryTool package gets a summary file written. Elsewhere the installer renames case-mismatched files through a Cleaner lookup object, finds a misplaced sample.xml, removes target directories on uninstall and cleanup, and marshals the path-warning dialog to the UI thread with InvokeWithPriority at Normal priority. Every one of these goes through members of shared libraries that have since been renamed, so the file no longer compiles.

The fix is a mechanical realignment with no new behaviour. The text helpers now come from the WPF text namespace rather than the portable one; the log's AppendLine with a System.Windows.Media.Color probably depends on that. Bundled tool paths come from AppHost.LocateBSPFolder. The name is unclear for a tool lookup, so I still need to confirm it resolves bzip2.exe and xzdec.exe to the same bundled location as before. The PATH search moves to AppHost.ShellEnvironment.FindExecutable with the same arguments. AdvancedPackageType.AuxiliaryTool becomes Auxiliary, both in the post-extraction check and in the install-directory switch, where it still maps to GetAuxiliaryInstallDirectory. Cleaner.FileLookup and its Find become FileIndex and FindFile, and the static Cleaner.FindFile becomes FindFileInDirectory, with arguments unchanged.

I am choosing straight renames over keeping the old names alive through local wrappers or shims. Other callers across the product have moved to the new names too, and a local alias would only hide a mismatch. Whenever a rename looks like it could also change behaviour, I want to check the new member rather than assume it matches.

Two spots need care. Cleaner.DeleteDirectory becomes DeleteToTrash in four places: the two RunWithRetry uninstall paths, the best-effort delete inside a try/catch, and CleanupPackageFolder. The name hints that files might go somewhere recoverable instead of being removed outright. I need to look at its implementation, especially how it uses TempDirectory and the boolean flag, which is passed as true in the uninstall paths and false in CleanupPackageFolder. Reinstalling into the same folder right after an uninstall depends on the directory really being gone. The other spot is that InvokeWithPriority with DispatchPriority.Normal becomes a plain AppHost.Invoke<object>. I should confirm Invoke is synchronous, because the result is read right away: null throws OperationCanceledException, and Abort is handled after that. Its default priority should also not starve or reorder the dialog compared with Normal.

Edge cases stay as they are in the code. The signature checks, the non-primary-platform xz arguments, the File.Move of a found sample.xml, and the FindFile null check before moving a file are unchanged. If ShellEnvironment.FindExecutable returns null when xz is missing, the process start fails as it did before. That behaviour is kept, not improved.

For verification, a build is the first gate. Beyond that, tests should install a bzip2 package and an xz package on the primary platform, which checks that the tool paths resolve. They should install an auxiliary package and confirm the summary file exists in the directory from GetAuxiliaryInstallDirectory. They should uninstall and then reinstall into the same target to confirm the folder is cleared. They should trigger a path warning, cancel it, and expect OperationCanceledException. A case-insensitive rename check on a folder with a wrongly cased file would cover FileIndex.FindFile.